On Mono, the field-definition window misbehaves when a user types a field name into the grid's new row. The row never gets the per-row setup that normally comes with adding a row, so the foreign-key tracking falls out of step with the grid and field names are not refreshed. Separately, on Mono the grid can fire a selection-change with nothing selected, and the handler then crashes. Field entry should work on Mono as it does on .NET.

Form_Fields keeps a ForignKeys collection that DataGridView1_RowsAdded extends for each new row, and the rest of the form assumes its count matches the grid rows. On Mono, a row the user creates by typing into the new row does not raise RowsAdded. UserAddedRow does fire, but can fire several times for the same row. When CellEndEdit runs, that row has not yet been counted. So I handle UserAddedRow, but only act when ForignKeys.Count is less than NewRowIndex, which means the row is still uncounted. In that case I call the existing RowsAdded handler with synthetic args (NewRowIndex, count 1) and then SetFieldNames so the names are read again. The count guard keeps this from running twice on Mono, and from doubling up on .NET, where RowsAdded has already done the work. I reuse the RowsAdded handler instead of copying its logic, so the setup stays in one place.

DataGridView1_SelectionChanged reads SelectedCells(0) unconditionally. Mono can raise the event with an empty selection, so I exit early when the count is zero. Form_FieldEdit has the same pattern and needs the same guard. The tests should enter each field name the way a user does: set the current cell to the new row, edit it and end the edit. They should also clear the selection so the empty-selection path runs, and then confirm the table is created correctly.